The daily-boss fail-story test checks for the fail scene only once, a fixed time after entering. The scene is brief, so that single check can fall before it starts or after it ends, and the test becomes unreliable. Detection should catch a short scene whenever it plays.

Right now BossFailStoryPlaysOnlyWithStoriesOn builds a constant script. It closes the settings panel, opens the daily boss, enters, waits 40 and then runs a single "show StoryControl". The check is whether StoryControl appears in the played output, once with the story toggle shown and once without. The fail scene is short, so one snapshot at 40 depends on exactly when the timeout fires and how long the scene lasts. It can easily look straight past the scene.

I'll wait 30 instead and then repeat "wait 1 / show StoryControl" 15 times through GameRun.Repeat. That samples every second across the window where the timeout should land. I'm choosing polling over tuning the single wait to another fixed number, because any fixed number has the same fragility. Since the repeat call builds the script at runtime, the constant becomes a string local. The comment should say that the scene is looked for every second. The on/off comparison stays the same. I should still check that Repeat concatenates the way I expect, and that extra output from the repeated "show" lines doesn't break the assertions on the off run.